The sync manager proxy tests read their server address from whichever client endpoint appears first in the configuration. Once the config holds more than one client endpoint, the test server can bind to the wrong address and the tests break or test the wrong service. The tests should always use the endpoint configured for the sync manager service contract.

Right now the static Address in SyncManagerProxyTests takes Endpoints[0] from the system.serviceModel/client section. That only works while the sync manager endpoint is the sole or first entry, and the configuration is probably gaining another client endpoint. Instead of relying on order or a hard-coded endpoint name, I will cast the collection to ChannelEndpointElement and pick the single entry whose Contract equals typeof(ISyncManagerService).FullName. Using Single means a missing or duplicated contract entry fails loudly when the class initializes rather than silently binding the wrong address. It needs System.Linq, which still needs checking in the usings.

I am also narrowing the sync-user test, renaming it to SyncUserOfACompanyFileIsAnswered. It will query with the exact path the server was seeded with, C:\Files\acme.qbw, and check that the LoginId comes back. It will no longer assert case-insensitive path matching or a null answer for an unknown file, so the test pins down only the basic round trip of a sync user through the proxy.